Many shared source files carry stale using directives for namespaces they no longer reference, such as Chimera extensions, Gameplay.Vitalmon, exceptions and logic services. This clutters headers, creates false dependencies and produces IDE and analyzer noise. Please strip these imports so each file declares only the namespaces it actually uses.

This file imports System.Collections.Generic, Chimera interfaces, balancing data, logic service interfaces, shared data objects, inventory items and the Logic namespace. It also pulls in Chimera.Library.Components.DotNet.Extensions, its Interfaces counterpart, Gameplay.Vitalmon, PELVAVIO.Shared.vLatest.Generic.Exceptions and PELVAVIO.Shared.vLatest.Logic.Services. As far as I can tell, nothing in the body needs those five. The same block is copied into several sibling files, and the quest requests and event DTOs carry similar leftovers, probably copied from a template. I am removing only the dead directives rather than reorganising or sorting the headers, so the change stays easy to review.

The risk is an extension method that compiles only because one of these namespaces is open. A method called with extension syntax from the DotNet.Extensions namespaces would fail to compile the moment its import goes, so that needs a careful check. A clean build with no new errors is the real test. Behaviour should not change.